On the validation form, fixing a missing layer a second time, before the workflow is revalidated, overwrites a different layer in the step. That silently corrupts the step's layer list. A fix whose old layer is no longer in the step should change nothing.

In frmValidate, the fix handler looks up the layer to replace by reusing iOldLayerInfo as the For Each loop variable over curStepInfo.LayerInfo. It exits when a name matches strOldItem, ignoring case. If nothing matches, the loop still runs to the end, and iOldLayerInfo is left holding the last element rather than Nothing. The "Is Nothing = False" guard then passes, and the last layer is replaced. This happens when a layer was already fixed but the validation list still shows the stale message.

I'll give the loop its own variable and assign iOldLayerInfo only on a match. That way the existing Nothing check covers the "not found" case, and the rest of the handler stays as it is. A test should fix one layer, then fix the same message again before revalidating. It should then check that the step's layers still read "Roads,Parcels", so the first replacement is kept and no other layer is touched.